The InterfaceConsts classes in the Sanselan TIFF bindings each declare a static IntPtr field-ID slot for every EXIF tag, from EXIF_TAG_AS_SHOT_WHITE_XY through EXIF_TAG_BLACK_LEVEL_DELTA_V. The same slots are repeated across several partial declarations, with long comments on caching and thread races. They should no longer be declared there, so the bindings carry no duplicate slots or stale commentary. The public TagInfo properties and their Register names must keep mapping to the same Java static fields.

Right now this InterfaceConsts holds a block of static IntPtr fields named after each Java constant with a _jfieldId suffix. A summary explains that they start at IntPtr.Zero and are filled on first lookup without a lock. Sibling files in Org.Apache.Sanselan.Formats.Tiff and Org.Apache.Sanselan.Formats.Tiff.Write declare the same names again. Where two partial parts of one class each declare the same static name, that is probably a conflict. Even where it is not, the repetition and the slightly different comments make it unclear which slot a getter really uses.

My plan is to drop the whole block from this file, including its summary, and to drop the matching declarations in the other InterfaceConsts files too. That is better than picking one surviving copy per class and deleting the rest. Those comments describe lookup behaviour, such as never being reset, the setter sharing the slot, and races being harmless, and nothing here should have to promise any of that. The Register attributes and their comments tying each property to the Java field name stay as they are.

The main risk is any getter or setter body that still reads or writes one of these names. I still need to check every accessor for the tags from AS_SHOT_WHITE_XY to BLACK_LEVEL_DELTA_V across all the affected files. A build of the binding project is the first test. A small runtime test reading a few of the properties, such as ExifTagBackgroundColorValue and ExifTagBadFaxLines, should confirm each still returns a non-null TagInfo.